On the event-selection dialog, clicking one of the group checkboxes (男子競技, 女子競技, 混合競技, or the トラック, フィールド, 混成 and 道路 boxes under each sex) does nothing when the application runs on Mono. The box stays unticked and no events in the 集計競技 list get checked, so users cannot pick events by group and must tick each one by hand. A click should work on Mono as it does on Windows. It should tick the box and its events, and leave the parent sex box showing partial selection when only some of that sex's events are chosen.

Every group checkbox in this form's designer code has ThreeState set to true. Each one also has its own MouseClick handler: cbxMan_MouseClick, cbxManTrack_MouseClick, cbxWomanField_MouseClick and so on. These handlers decide what the box and the event list should end up as. They also put the parent boxes into Indeterminate when a group is only partly selected. ThreeState is there so that the boxes can show that mixed state.

On Mono, a three-state checkbox moves from Unchecked to Indeterminate on a click, not to Checked. By the time the page's MouseClick handler runs, the box already reads Indeterminate. The handler treats Indeterminate as "not selected" and folds it back to Unchecked. So a user's click on an unticked box turns into a no-op: the box stays clear and nothing in SyukeiKyogiMei gets ticked. The cause is the toggle the control does itself before our handler runs, not the handler's logic.

One fix would be to change every handler so it reads Indeterminate after a click as a request to check. That spreads a runtime quirk across fifteen handlers. It also makes them guess whether Indeterminate came from the user or from code. I prefer to turn ThreeState off on all the group boxes. A click then only toggles between Unchecked and Checked, on Mono and on .NET alike, and the handlers get a clean two-state value to act on. ThreeState only governs what a user click cycles through. Code can still set CheckState to Indeterminate on a two-state box, and the handlers already do that for the parent boxes. So the partial-selection display remains. I'll set it to false explicitly rather than deleting the line, and leave a short comment at the first box. That way nobody flips it back to true thinking the mixed state needs it.

One edge case: a parent box that a handler has put into Indeterminate can still be clicked. With ThreeState off, the control probably moves it to Unchecked or Checked before the handler runs, depending on the runtime. I should check that the handlers act sensibly from either starting point. The box must stay consistent with the event list, and that is worth a look in cbxMan_MouseClick, cbxWoman_MouseClick and cbxMix_MouseClick in particular. This should only change what a user click does, because the handlers already set CheckState directly rather than relying on the click cycle.

All fifteen boxes need the same change: the three sex-level boxes and the four category boxes under each sex. If any is missed, that box keeps the broken behaviour on Mono. The handlers themselves should not need to change.

A test should copy a real click as the runtime delivers it. First the box's own protected OnClick, which performs the toggle, then the page's MouseClick handler. Take cbxManTrack from unticked as the example. After the click it should be Checked, and the list should have exactly the men's track events ticked (男子100m and 男子4×100mR in the test data). cbxMan should be Indeterminate, which confirms the mixed state still shows with ThreeState off. Then cancel the dialog so nothing is saved.